When a plantation is growing a seed whose research is not yet unlocked, the plantation detail panel shows no seed selected. That can happen, for example, if research was lost or the seed was set some other way. The seed chooser should still list the seed that is currently planted and show it as selected, so players see what is actually growing.

Right now the seed list loop skips every entry in plantSettings that has NeedsResearch set while world.Research.IsUnlocked(RequiredResearch) is false. If the occupant's Cold->Plantation_SeedIndex points at one of those skipped entries, that seed never reaches the seeds list. selectSeed then stays -1, and SeedChooser.SetSelectedIndex gets -1. The existing comment treats this as intended, but it leaves the player with a blank selection even though the plantation is growing something.

The smallest fix is to leave the skip in place but exempt the currently planted index, comparing Plantation_SeedIndex with i. That way the locked seed shows up only as the current choice. Other locked seeds stay hidden, so the research gate still works for picking new seeds. SeedInfo still carries the original index, so the chooser-to-PlantSettings mapping is unaffected. After this, -1 can only happen when the stored index is not in PlantSettings at all, and the comment should say that. A test should check three things: a planted locked seed is listed and selected, other locked seeds stay out, and an out-of-range index still gives -1. Whether choosing something else and then reopening the panel drops the locked seed again probably needs a look.